The app code has picked up noise that makes it harder to read. Theme helpers store a switch result in a local only to return it on the next line. Types are written with full namespaces even where a using directive already covers them. Boolean checks take a roundabout "== null ? false : true" form, and a route ID gets an extra ToString inside string.Format. I want this cleaned up across the project with no change in behaviour, so the code reads plainly and analyzer warnings go away.

In App, GetColor and GetIconMenu each map LoginStatico.Theme.ToLower() through a switch expression into a local named color, then return it. The local adds nothing, and in GetIconMenu the name is wrong because the value is a logo file name. Returning the switch expression directly keeps every arm and the grey default as they are. The "mensagem" branch builds its page as EvraRix.Views.DetailPages.HomePage, and the restore path builds EvraRix.ViewModel.LoginViewModel. I want the short names there. That only compiles if a using for each namespace is in the file and no other HomePage or LoginViewModel is also in scope. I still need to check the file's usings and look for a clash before I drop the prefixes. I'm not making a bigger change, such as pulling the theme maps into one dictionary, because this pass should only reduce noise.

The same clean-up goes across the view models. "App.LoginStatico == null ? false : true" becomes "!= null". The ImagePopupGallery and System.Windows.Input.ICommand/Xamarin.Forms.Color prefixes can go where usings exist. string.Format already formats the Guid, so id.ToString() is not needed. None of this should change behaviour. A test should pin down the same hex and logo for each theme, the grey fallback when no theme is set or it is unknown, and matching ignoring case.